A test assertion on the deserialized phreatic line point calls `waternet.PhreaticLine.Points.Single()` three times in one expression, once for each of X, Y and Z. This is hard to read. It should fetch the point once and check the same origin coordinates more clearly.

The test deserializes a waternet and checks that the phreatic line's single point is at the origin. It does this by building a tuple from three separate `waternet.PhreaticLine.Points.Single()` calls. Each call walks the collection again and asserts that there is exactly one element. The expression is long and repetitive, and the point being inspected is hard to pick out. The result is correct, just noisy.

I'll store the point once in a local named `origin` and build the tuple from its X, Y and Z. I'll type the local explicitly as `GeometryPoint` so it's clear what kind of point it is, which means adding `using Quarovan.Geometry;`. I'm assuming that namespace holds the point type, so I'll check that it compiles. I could use `var` and skip the using, but naming the type makes the intent plainer. The assertion still pins down (0,0,0) and still fails if there isn't exactly one point. The XML checks just above it stay the same.